The item-level profit report shows the stock amount column to every operator once the stock amount system setting is enabled. That includes operators who have no right to see cost prices. Stock amount reveals cost information, so it should appear only for operators whose price rights include cost. The stock quantity column should stay visible regardless of price rights whenever its setting is on.

In DealColumnsWithOperRights, the money columns are gated on the operator's price rights. The two stock columns are gated only on system settings. The "rptprofit_stockqty" setting adds stock_qty and "rptprofit_stockamt" adds stock_amt, and neither looks at priceRights. The existing comment states the consequence openly: an operator without cost rights still sees stock_amt. That is the leak. Stock amount is a cost-valued figure, so it belongs with the cost-gated columns, while quantity carries no price data and can stay as it is.

The smallest fix is to add the price-rights check to the stock_amt condition alongside the setting check. I'll use the same test the cost columns probably use: priceRights contains PriceGrantType.All or PriceGrantType.OnlyCostAmt. I could drop stock_amt later in the method, or mark it hidden, but simply not adding it matches how this method handles the other columns. The stock_qty path stays untouched. I also need to update the summary and the inline comment so they describe the new behaviour: only quantity is independent of rights, and amount needs cost rights. It's worth checking that OnlyCostAmt is the right grant for cost visibility, the way the existing cost columns use it. Tests should cover four cases. With the setting on and rights All or OnlyCostAmt, stock_amt is present. With the setting on and neither right, stock_amt is absent. With the setting off, stock_amt is absent whatever the rights. In every case, stock_qty depends only on its own setting.